The label on the statistics form that shows total usage for the selected month or week is named with a typo, "lblMonhTotal", instead of "lblMonthTotal". The misspelling appears in the form code, in its designer setup, in its resource key and in the tests that read the label by name. This makes the code harder to search and easy to get wrong when new code refers to the label. Please correct the name everywhere it is used. The form must look and behave exactly as it does now, and the existing statistics tests must still pass.

The statistics form fills a label called lblMonhTotal with the total usage for the period in view. In two separate blocks, one for the month and one for the week, it sets the label to "0" when nDays is 0, so it does not divide by zero. Otherwise it sets the label to UsageToString(nTotalUsage), and it sets lblMonthAverage to the per-day average. The designer creates the label, applies resources under the key "lblMonhTotal", sets its colours and its Name property, and adds it to Controls. Nothing is broken at runtime. The problem is only the misspelled identifier, which sits right beside the correctly spelled lblMonthAverage and lblTotalMonthDesc.

A plain rename is the right fix. I am not adding an alias or a property that wraps the old field: that would keep the typo alive and give two names for one control. The compiler will catch every remaining reference to the field in the form code and the designer. The string uses will not be caught, and those are the risky part. The Name assignment, the ApplyResources key and the test lookups all pass the name as a string.

The resource key needs the most care. ApplyResources matches entries by the prefix it is given, so the form's .resx probably holds entries such as lblMonhTotal.Location, lblMonhTotal.Size and lblMonhTotal.Text. I still need to check that file. If I rename the key in code but not in the resx, nothing fails at compile time. The label would simply lose its layout and text silently. So the resx entries, and any localized resx files for this form, have to be renamed in the same change. I should also search the project for any other string reference to the old name.

The tests read controls through helpers such as Text(statistics, "lblMonhTotal"). Those lookups probably go by field name or control Name, so each one has to switch to "lblMonthTotal". There are uses in the month view, the week view, the test that checks both at once, and the test that moves to an empty month with btnNext. Leaving even one behind would make that test fail to find the control.

The tests should pin down that nothing about behaviour changes. The month total should still read "04:30:00", the week total "03:00:00", and the combined case "05:00:00" and "01:30:00". After btnNext into an empty month, the total should still show "0". Together these cover the UsageToString branch for both the month and the week and the nDays == 0 branch for the month, and they also prove the label is still found under its new name. A visual check of the form would confirm that the resource entries were moved correctly.